Several UI scripts, including the global effects controller that shows the timed booster panel and the instant booster list, are indented with tabs. The project appears to expect four spaces. The mixed indentation renders unevenly across editors and review tools. It also makes later edits to these files produce noisy, confusing changes. The wanted outcome is that this file and the related UI scripts are indented with four spaces per level and nothing else about them differs. Behaviour, member names, field order and text stay exactly as they are.

The controller is small and its logic is fine. ToggleVisibility shows or hides the panel's own UIElement and toggles the TimedBoostersPanel. When hiding, it also hides InstantBoostersList. When showing, it initialises the timed panel, wires TryToApplyBooster as the equip action, and calls OnShow and RefreshInstantBoosters. RefreshInstantBoosters hides the list unless HospitalGlobalEffects reports instant boosters unlocked. If they are unlocked, it initialises the slot item, sets UseInstantBooster as the equip action and refreshes the list. UseInstantBooster plays the PatientGivenCure sound when both EquipItem and ActivateBooster succeed, and otherwise shows the EQUIPMENT_WRONGTYPE_TEXT message. The only problem is that every indented line uses tab characters.

That matters for readability rather than correctness. EquippableItemsListPanel, CraftingRecipeUIItem and GlobalTimedBoosterSlotUIItem carry the same tab indentation. A file with tabs shows different widths depending on the viewer. As soon as someone edits one of these files in an editor set to spaces, indentation ends up mixed inside a single method. The cleanest fix is to convert each affected file completely in one dedicated pass.

I could convert files only as they are next touched for real work. But that mixes whitespace churn with logic edits and hides the meaningful lines in review. I could also just configure editors to show tabs as four columns, but that leaves the files themselves inconsistent. A standalone, whitespace-only sweep across the related UI scripts keeps history readable. A reviewer can confirm it with a whitespace-insensitive comparison and then ignore it.

The edge cases are about not changing anything by accident. Each tab at the start of a line becomes four spaces, and nesting depth stays the same. Blank lines between methods are kept. String literals such as the localization keys, the comment in EquippableItemsListPanel about gear leaving the warehouse, braces and statement order must come through untouched. No trailing whitespace should be added. Any tabs inside the using lines or the class header above the converted region also need a look so the whole file ends up consistent. Line endings should stay as they are, so the conversion does not turn into a full-file line-ending change as well.

Beyond this file, the same conversion goes into the sibling UI scripts in the same sweep: the list panel, the crafting recipe item, the timed booster slot item, and probably others. That way the booster and equipment UI ends up uniformly formatted. There is no functional test to write. What should hold is that the project still compiles and that a whitespace-ignoring comparison of each file shows no differences. A quick manual check of the global effects screen should show identical behaviour: the timed panel appears, the instant booster list stays hidden while locked, and using a booster plays the sound or shows the wrong-type message as before.